UI_World holds a few single-use local variables that exist only to pass a localized string once. An example is a popup message that is fetched and then passed straight on. This adds noise while reading. The aim is to inline those temporaries so the code is shorter and easier to follow, with behavior left unchanged.

In UI_World, when the info is valid and the current field is not story mode, the code stores Localization.Get("RemovePortal") in strInfo and then hands it straight to CommonPopupManager.Instance.StartPopup as the YESNO popup text. Further down, strChapter is built with string.Format on the "chapter" key and zoneIndex, then assigned to grade.text on the next line. Neither local is used anywhere else. So I can fold each expression into the place that uses it. That removes a name and a line and changes nothing about what gets evaluated, though CommonPopupManager.Instance is now read before Localization.Get("RemovePortal") is called.

I'm doing the same cleanup in several other classes in this pass, so it is a consistent small refactor and not a fix. The thing to watch is that each temporary really is used exactly once and nothing between its assignment and its use relies on it. I checked both here. A test only needs to confirm that the remove-portal popup still shows the localized text and that the chapter label still shows the formatted zone index.